Adding an accompanying disease from the examination outcome form fails with an InvalidCastException. The handler casts the cloned outcome to the traumatology outcome type, but the object is an examination outcome. Users need to add accompanying diseases from this form without a crash.

Right now the handler clones OutcomeOfExaminationPro and casts the clone to OUTCOME_OF_TRAUMATOLOGY. The existing comment even says the cast requires the object at that path to be a traumatology outcome, or it throws InvalidCastException. On this form the object is an examination outcome, so Clone() returns an object of that same type and the cast fails before any child is added. This looks like a copy from the traumatology form where only the type name was left behind. The fix is to cast the clone to OUTCOME_OF_EXAMINATION_PRO, which is the type the property and its clone actually have. I am not going to loosen the cast to a base type or add an `as` with a null check. That would hide a real type mismatch, and the code below still needs the AccompanyingDiseasess collection.

The code after the cast only uses AccompanyingDiseasess.AddNewChild() and the ACCOMPANYING_DISEASES fields. I still need to confirm that OUTCOME_OF_EXAMINATION_PRO exposes that collection under the same name. The rest of the flow stays the same: the child is built on the clone, so the form's own object is left alone until the opened form returns. A test should open this handler with a real examination outcome. It should check that no exception is thrown, that a new accompanying disease with TypeDisease set to 0 appears on the clone, and that the original object is unchanged.